In the grid form-layout helper, the two cell styles it registers, "Title" and "Data", are held in locals named `tt` and `dd`. These names say nothing about what they hold, which makes the style setup hard to read and easy to mix up. The same cleanup of unclear local and parameter names is wanted across the Util namespace.

The method builds two CellStyle objects through `grd.Styles.Add`, one for "Title" and one for "Data". Each gets a back and fore colour, the shared `cfont` font, left-centre alignment and a left margin of 2. They are named `tt` and `dd`. Only the style key passed to `Add` and the colour parameters assigned to each show which is which, so a reader has to scroll up to know whether a later use applies to titles or data. I'll rename them `titleStyle` and `dataStyle`. These names match the style keys and the colour parameters (`titleBgColor`, `dataBgColor`) that feed them. The style names "Title" and "Data" stay exactly as they are, because other code probably looks styles up by those strings.

This is a rename only, with no change in behaviour. I need to update every reference to `tt` and `dd` in the method, including any later spot where a style is probably assigned to cells, or it won't compile. The same kind of rename goes into neighbouring Util files: `sSymbol` to `sBasePath`, `aryCect` to `aryCells`, `cadefaultValue` to `useDefaultValue`. A rebuild and the existing grid-layout check are enough. The rendered colours, font and margins should come out the same.